The example scene is about to open zoomed out and zoom in to the arena's size, instead of starting at arena size. The missile base cursor and mouse-shot tests assume the camera is already at final size, so they need to keep passing once the opening zoom exists.

Right now the cursor test pads the right stick and runs for 2 seconds. It then checks that the cursor sits at (160/9, 10) and that missileBase has rotated to 324. MouseShotsActOnFirstTriggerByLayer starts placing hazards and mouse shots as soon as Coop returns. Both assume the main camera's orthographic size is already final. With the new scene, the camera starts at 13 and a ZoomInStart brings it to 10 after a 0.5 pan delay at speed 2. The effects test expects 13 at 0.4 seconds and only gets within 10.1 after roughly 2.6 seconds. Cursor movement and mouse-to-world conversion probably scale with the camera, so during the zoom the positions would drift.

I could remove or disable the zoom inside Coop, or set the camera size directly. But then these tests would run a scene that differs from the real one. Instead I wait for 5 seconds, which is well past the zoom. For the cursor test that covers both the confused and the unconfused case. In the mouse test the wait goes before any hazards are spawned. The assertions themselves stay the same: the cursor position, the base angle and which layer each shot hits first, all checked once the camera has settled.